When a stored plugin entry matches a plugin that is already installed, the user's saved version choice is thrown away, so the installed plugin always comes up on its default version. The saved selected version should be restored whenever the installed plugin still supports it.

Right now, when I merge the stored plugin settings into _mPlugins, any stored entry whose PluginId matches an existing entry is skipped entirely. The rule that installed plugins take precedence is correct, since they were discovered at startup and must not be replaced. But skipping the whole entry also drops the one piece of user state worth keeping, the SelectedVersion. Matching stays by PluginId, because for a plugin without an ID the key and the PluginId differ.

I'll keep the existing entry and copy only SelectedVersion onto it, and only when existingPlugin.SupportedVersions contains the stored version. A version the installed plugin no longer supports is ignored, and the discovered selection is left alone. I'll use FirstOrDefault instead of Any so I have the match in hand. The persistence test should assert that after a restart the installed plugin reports the stored "1.0" as its SelectedVersion.